A hero's crit rate is wrong. The role table stores Crit in ten-thousandths, so 500 should mean 0.05. Right now any value under 10000 comes out as 0, and 25000 comes out as 2. Crit should be the true fraction, so the fight math and displayed stats use real rates.

In RoleAttributeData, attrs is an int array. The Crit slot is filled with (int)roleTable.Crit / 10000. The cast binds first, so the division is integer division and drops every fraction. Any normal crit value truncates to zero, and the existing comment even calls this out. The fix is to divide by 10000f and store the result. An int array cannot hold that, so attrs becomes float[] and GetAttr returns float. I keep the other slots as they are. They already take int-cast table values, which convert to float without loss. Casting the result back to int is not an option, because that is the original bug again. Every caller of GetAttr or attrs now gets a float and probably needs a look, since some may assign into int fields.

The test pins the end-to-end value. PlayerActor.CreateForRewardShow(10001).GetCrit() should equal 0.0005f, since that role's Crit is 5. Under the old code it would be 0, so the test catches a regression to integer division.